The guide tests cover only the Home prelude, the level 1 walkthrough, the bomb tutorial and the step rules. Two guided flows have no coverage: the first visit to the daily challenge, where the captain talks and leads the player through two words, and the level 12 idle hint, where a hand should point at the free hint button. Also, nothing checks that a finished prelude's text stays hidden on a later run. I want these flows pinned by tests so a regression shows up in CI rather than in the player's first session.

GuideTests drives the real scenes through Host and reads the text dump from Host.Screen(). It checks dialogs with a private Open helper that looks for "dialog: " plus the name and a newline. It also has Step, Done and Lit helpers that read the guide record, compare it to the group's EndStepId, and find the letter lifted onto the "UIGuide" layer. With these it covers the prelude, level 1, the bomb tutorial and the step rules. The challenge guide groups and the idle hint hand are never exercised.

I am replacing Open with Shows, reached through a static import of Fresh, the setup helper these tests already use. Checking whether a dialog is shown is not specific to guides. Keeping a private copy here means the check can drift from the shared one, so there should be only one place that knows how a dialog appears in the dump. This probably relies on Shows reading the dump the same way Open did, which I still need to confirm before swapping every call.

In the rerun part of the level 1 test I am adding a check that "dialogText" is absent, next to the existing check that "continueButton" is absent. A completed prelude should keep its text inside its hidden bubble and should not leak into the dump.

The challenge test sets up a profile that has passed level 30 with current_level 5. It marks all_guides_completed_v10 true so the regular guides stay out of the way, and all_challenge_guides_completed false so the challenge guide runs. The test taps challengeButton and then challengeButton_3. It expects the DailyChallenge scene and the welcome line in messageText. For each of CAT and GEM it asserts that the lit letter matches the next letter, taps it, then expects SubmitButton on the guide layer and a CaptainSayingDialog afterwards. A small Talk helper taps myButton with generous steps, because the captain's lines animate in. After both words, the test asserts that challenge_letters_number and challenge_letter_guide1 are done and that IsAllChallengeGuidesCompleted is set. Then it solves with TEAM and expects ChallengeWinDialog. That TEAM is the answer for this challenge is probably fixed by its level data, and I will check that before relying on it.

The level 12 test enters the level from a profile at max_passed_level 11 and closes the notification guide. It then moves freeCoinsButton and bombButton to known positions, so the hand's position tells me which button it chose. It asserts there is no "hand" object yet. It steps 11 seconds, just past the ten-second idle threshold, and expects the hand at (6, 6, 0). That is offset from the free coins button at (5, 7, 0), not the bomb at (-5, 2, 0), because a fresh profile has fewer than 120 coins. Fixing the exact vector pins both the target button and the hand's offset from it.

No production code should need to change for these tests. If one fails, I will look into the guide flow rather than loosen the assertion. The tests should pin the order in which letters are lit, the submit button being lifted onto the guide layer, the completion flags, the absence of the tutorial dialog afterwards, and the choice of the hint target when coins are short.